The small Angara product feed fails to parse correctly because "iaiext:" prefixes are left in the XML text, unlike in the large feed. PrzetworzMalyXML should strip those prefixes the same way, so that products from the small feed deserialize fully and consistently.

PrzetworzMalyXML reads the file and removes every opening offer tag with a regex. It also removes the xmlns:iaiext namespace declaration and the closing offer tags, then hands the string to ConversionHelper.XMLStringToObject for MalyXML.products. Its comment says that, unlike the large feed, any "iaiext:" prefixes stay in the text. Once the declaration is gone, a prefixed element or attribute refers to an undeclared namespace. That probably makes the XML invalid, or at best leaves names that never match the MalyXML classes.

Since the namespace declaration is already removed, the consistent fix is to strip "iaiext:" as well, as the comment says the large feed does. I prefer that to keeping the declaration and mapping the namespace in the generated classes. A plain string Replace also hits closing tags and attributes. It could touch a text value that contains "iaiext:", which is unlikely. The comment needs updating. A test should feed a small file with iaiext-prefixed elements and check that those fields land on productsProduct.